Style lookups in the meter element go through members of `Gcs` whose names, such as `ghe` and `ghi`, say nothing about which style setting they mean. That makes it hard to check that the 3D-scale caption and the arrow design read the intended keys. We want these lookups referenced by descriptive names, and the look and behaviour must stay exactly as they are now.

In the meter code, `GetCaptionText` moves `globalContext.Visuelembase.Gcs.ghe` into the caption and returns it. The arrow-design lookup passes `Gcs.ghi.GetString()` as the key to `Commands.Style.GetString`, with `ClassicStyle` as the default and a `LongWrapper` carrying the status. The names `ghe` and `ghi` do not say what they hold, so a reader cannot tell from the call site which style entry is read. Other element files use the same kind of opaque `Gcs` key for clock colours, radio-button alignment, round-rect radius and scroll-bar size. I am switching them all to the named `StyleKeys` members, and that group covers this meter file. It is probably better than adding a comment at each call site, because the name then travels with every use.

The key strings must not change: `StyleKeys.ElementMeterCommon3DScale` has to carry the same string as `ghe`, and `ElementMeterCommonArrowDesign` the same as `ghi`. Otherwise the style lookups quietly fall back to their defaults. I still need to confirm that `StyleKeys` exists on `Visuelembase` with these members. A test should check that each named key returns the same string as the old `Gcs` member, and that the meter caption and arrow design come out unchanged.